Our comparator and predicate classes implement Java interfaces through the interop layer. To provide the interface default methods (reversed, thenComparing, thenComparingInt/Long/Double, and Predicate's and/negate and related members), they call static helpers on the interface type that have opaque, hash-like names such as __n992a14a2cb15bee3f22bad92. These names are hard to read, impossible to tell apart, and tie our sources to helper names that may not stay stable. Every explicit implementation should reach the interface's default behaviour through readable calls named after the methods they implement. Behaviour must not change.

In this nested Comparator implementation in the logging code, each forwarding member casts `this` to Comparator and hands its arguments to a static helper on the interface. There is __n992a14a2cb15bee3f22bad92 for all three thenComparing overloads, __n0fc25931f46fc65a052dbe47 for reversed, and similar opaque names for the Int, Long and Double variants. The forwarding is correct. The problem is that the target names say nothing about which default they run. A reader cannot check that thenComparingLong really goes to the long variant without cross-referencing elsewhere.

I'll route every forwarder through a nested __DefaultMethods holder on the interface, using methods named like the Java defaults. Overloads resolve by parameter type, so thenComparing(Comparator), thenComparing(Function) and thenComparing(Function, Comparator) can share one name just as they already share one opaque helper. I still need to confirm that __DefaultMethods exists with exactly these overloads. I also need to confirm that its Predicate counterparts, such as and and negate, exist for the plugin predicate class. The [HideFromJava] attributes, the casts, the argument order and the explicit Comparator.equals stay as they are, so stack-walk hiding and equality behaviour don't change.

The same substitution applies in the plugin, file and search comparators and in the Predicate implementations, and none of the old helper names should remain afterwards. The build is the main check, since a missing overload fails at compile time. Tests should still pin down runtime behaviour. reversed() should give the inverted order. Each thenComparing form, and the Int/Long/Double variants, should fall through to the secondary key only on ties. For the search comparator, chaining should keep its descending right-end order as the primary key.